The daily recharge activity decides whether it is open using only the start and end times from its config. An activity whose schedule the server has moved through the modify-data sync can therefore show as open, or as closed, at the wrong time. The view's title already uses the moved times, so the window the player sees and the open state disagree. The daily recharge open check should follow the moved schedule the way the title does. The test that covers moved activities should include it.

Right now ActivityDailyChargeTypeItem.Open() compares server time only against Cfg.StartTimeStr and Cfg.EndTimeStr. A comment there says the bounds come from the config strings, not from the times that UpdateTitle may take from ActivityModifyDataHolder. So when the server pushes a K_MODIFY_DATA_TYPE entry that moves the activity's window, the displayed title follows the new window but Open() keeps using the config window. I want Open() to ask ActivityModifyDataHolder.Instance.GetActivityTime(cfgId, Cfg.Version, ...) first and fall back to the config bounds only when that returns false. This keys on id and version the same way the view does. The comparison itself stays as it is: start inclusive, end inclusive, and it is still combined with the level check and !closed. Turning the config comparison into a second, separate check would leave two sources of truth. The holder lookup is probably what the sibling activity items already use, which makes this one consistent with them.

The test in Game.Tests already pushes moved-window entries for cfg ids 701, 1201, 501, 101 and 201, syncs one item of each type, waits for the open list, then asserts that none is open. I add cfg 301 to the AddList of moved entries. I push a K_ACTIVITY_DAILY_RECHARGE item with cfgId 301, finishCount 0 and closed false, and wait for seven open items instead of six.

The assertion then pins down what matters. A daily recharge item that is not closed, and whose moved window holds 202401010000 to 202402010000, must not count as open. Under the current code it would, whenever the config window covers the server time.